The Word element parsers, including the section-properties revision class, currently take the whole input file stream and reach through it to get the XML reader. They only ever use that reader. The wanted outcome is that these constructors and their Parse methods depend only on the XML reading abstraction, so they can be built from any reader-backed source and not only from an open file stream. Parsing behaviour must not change at all: the same attributes, the same stop conditions and the same reader position afterwards.

Today SectionPropertiesRevision has an internal constructor that takes an InputFileStream and passes it to Parse. Parse reads the author, date and id attributes through stream.Reader while the reader sits on the start tag. Then it loops, calling Read, until it finds an element with the expected local name in the Word namespace that is either an end tag or self-closing. Every member it touches belongs to the reader. Nothing else on the file stream is used. That coupling ties the parsers to the file-level type for no real reason.

I'm switching the parameter type to InternalXmlReader and routing every access through its XmlReader property. The alternative would be to keep InputFileStream and add an overload. That would leave two entry points, and nested constructors would still have to know which type to forward. AbstractNumbering and NumberingDefinitionInstance pass their stream straight into child constructors such as NumberingLevel and NumberingLevelOverride. So the whole family has to switch together, or the calls won't compile. I'm changing every parser that receives the stream, plus the call sites that construct them, which probably includes the section-properties parent. Those still need a look.

The body logic stays as it is. That includes the quirk that a nested element with the same local name would end the loop early, and the fact that the loop has no end-of-stream check. A test should parse a revision element with attributes and child content, and another that is self-closing. It should assert that Author, Date and id come through and that the reader ends on the element's own end tag or empty tag.